View models across the client signal property changes through different helper names: RaisePropertyChanged in most, NotifyPropertyChanged in at least one tile view model. Every view model should use one consistent notification call, so the code is easier to read and the base class can expose one path.

In this tile view model, the setters for BeepWhenRefresh, RefreshSeconds and TileModel write into the underlying model and then call this.RaisePropertyChanged. Other tile view models do the same, and the chart-style tile uses NotifyPropertyChanged. ReportViewModel, TileLayoutControlViewModel and NewExpressionFieldSettingsBarViewModel derive from ModelBase and call RaisePropertyChanged too. The aim is one notification method, OnPropertyChanged, called the same way everywhere. So in this file I swap each call for OnPropertyChanged and pass the same property names. That includes the literal "TileModel" string. I leave it as a literal rather than switching to nameof, to keep the change mechanical.

Behaviour should stay the same. The RefreshSeconds guard still returns early when the value is equal, and the same names are still raised. What needs checking is that the base class really exposes OnPropertyChanged with a string argument, and whether it raises PropertyChanged in the same way. The old helpers probably need removing once no caller is left. A test should confirm that setting each property raises PropertyChanged with the expected name, and that setting an unchanged RefreshSeconds raises nothing.